The messaging code has grown confusing local names that hide what things are. In the Rabbit consumer background service, the consumer map is called `generic`, the task list `tasksRabbit`, and the handlers `handlerPriority` and `priority`, though nothing here involves priority. The class also keeps a blanket CS0649 warning suppression that probably no longer serves a purpose. Similar unclear names sit in the Redis producer and Kafka options code. I want names that say what each value is, and no unexplained suppressions, so the startup path is easier to read and review. Behaviour must not change.

`ExecuteAsync` calls `GetMaps`, which scans the entry assembly for types based on `MelnorenConsumer<>` that carry `RabbitConsumerAttribute`. It groups them per attribute in a `ConcurrentDictionary`, and a type with several attributes lands in several groups. For each group the service creates consumer instances through `ActivatorUtilities`. It builds a `RabbitConsumerHandler`, registers it in `_runtimes` via `GetOrAdd`, and collects the task from `Start`. It then awaits them all. The logic is fine, but the names mislead. `generic` says nothing about a map of attributes to consumer types. `handlerPriority` and `priority` suggest an ordering concept that does not exist. `tasksRabbit` is redundant inside a Rabbit-only class.

I will rename these to `maps`, `tasks`, `handler` and `runtime`. The distinction between the two handler variables is worth keeping. `handler` is the freshly built candidate, and `runtime` is whatever `_runtimes` actually holds for that key, which is the one started. I considered collapsing them into one variable. I keep both so it stays visible that the started instance comes from the dictionary, not necessarily from the constructor call. In `GetMaps` the same `maps` name replaces `generic`, so the value reads the same way at both ends.

The `#pragma warning disable CS0649` at the top of the class suppresses "field is never assigned". `_provider` and the other fields are probably assigned in the constructor, which would make the suppression stale. I still need to check every field, because if one really is never assigned, dropping the pragma brings back a warning. In that case the right fix is to assign or remove the field, not to keep hiding it.

The same cleanup applies nearby. In `RedisProducerHandler.SendAsync` the parameter is named `_`, which reads like a discard. I will name it `token`. Callers passing it positionally are unaffected. Whether the body should actually pass the token through still needs a look. In `KafkaOptions`, the out variables `sec` and `sas` become `protocol` and `mechanism`. Their case-sensitive parsing and the fallbacks to `SaslPlaintext` and `Plain` stay as they are. Other files in the library likely have similar names worth fixing in the same pass.

Since every change here is a rename of locals or a parameter, the guarantee to pin down is that nothing observable moves. The build should produce no new warnings, especially CS0649 for this class. Existing startup tests should still start one handler per distinct attribute and register it in `_runtimes`. A consumer type carrying two attributes should still be instantiated into both groups.